The quote rules that send the user's answers to validation questions to the Fenix engine no longer build against the current question-type enumeration, whose member is now spelled PERGUNTA. Both the COM-side rules and the Fenix wrapper need to find the question group under that name, so answers still reach the engine and the project compiles.

Today the rules pick the first group in inconsistencias whose Tipo equals TipoInconsistenciaOrcamento.Pergunta.ToString(). They take its Inconsistencias list and return early, before opening any session context, when the list is null, there is no such group, or the group is empty. The enumeration member is now PERGUNTA, so the old reference no longer resolves. I rename both the Any and First calls here, and the same expression in OrcamentoRulesFenixWrapper, rather than adding an alias member. An alias would leave two names for one value. Because the comparison goes through ToString(), the text it matches becomes "PERGUNTA". Whatever fills Tipo probably also uses the enum's ToString, but I still need to check every producer and any serialized or hard-coded "Pergunta" strings, or question groups would be skipped without an error.

I also drop the NVelocity.Util and Eventos usings, which this file probably no longer needs. A test should pin down three things. A single PERGUNTA group sends each answer through ResponderPerguntaValidacacao. Only the first matching group is used. A null list, a missing group or an empty group returns without opening a session context.